In the dialog for organizing custom toolbox items, the right-hand panels for categories, a single category and a single item do not stay in their area beside the tree. They end up covering the whole window, hiding the tree and the buttons along the bottom. The panels should sit only in the space to the right of the tree, so the tree, the New/Delete/Up/Down buttons and OK/Cancel stay visible and usable while the user edits categories and items.

Today the constructor of FormExtendedToolboxItems gives each of _panelGroups, _panelGroup and _panelItem a location of (256, 8) and a size of 290×330, then adds each straight to the form's Controls. That layout breaks because the organizer code docks these three panels to fill their parent. For panels that sit on the form, the parent is the form, so a docked panel spreads over the tree and the button row and the set location and size are lost.

I don't want to change the docking. The code that switches between the three panels probably expects fill behaviour, and removing it would mean changing every place that shows one of them. The smaller fix is to give the panels a parent that is already the right size. I am adding one host panel, _panelContent, at (256, 8) with size 290×330, which is the same rectangle the panels were given before. I put the three panels inside it and add the host to the form's Controls next to the tree and the buttons. When a panel docks, it then fills only the host. The panels no longer need their own location or size, since docking overrides them.

Some things still need a look: any code that adds controls to these panels or reads their bounds, and whether anything iterates the form's top-level Controls expecting to find the panels there. A UI test should check that, after the organizer docks a panel, the panel's bounds stay inside the host rectangle and the tree and buttons remain visible.